The client fails when its HttpClient has no BaseAddress, even if the request carries a full absolute URL. Callers who build a plain HttpClient and pass complete URLs should be able to send requests, with query parameters appended as usual.

SendRequest always builds the target by combining HttpClient.BaseAddress with request.Url through the two-argument Uri constructor. When BaseAddress is null, that constructor throws, so a client built from a bare HttpClient cannot send anything, even a request whose Url is already absolute. The fix is to check BaseAddress. If it is null, I parse request.Url on its own as an absolute Uri. Otherwise I keep the current combination. That leaves every existing caller that sets a base address unchanged. If there is no base address and the Url is relative, new Uri(request.Url) will still throw, which seems reasonable since there is nothing to resolve it against.

For the test, the SearchRequest helper currently hardcodes "search?page=2". I'll give it an optional url parameter with that same default, so the existing tests keep working. The new test sends "http://api.test/search" through a client with no base address. It then asserts that the full sent URI is that address with Email=a%40b.c appended, which shows the query building still works on the absolute path.